The STK sun-load window breaks on reports that hold fewer than all three flux sources. A report with only a solar flux column should load, show its columns in the grid and chart its series, but today the window fails. A report it cannot read, for example one without a time column, should give exactly one "Data format not supported" error and stop. Today, after the error is shown and the window is closed, the loading carries on with data it has already rejected. Users need partial reports to work and bad ones to fail cleanly.

When the loader checks the header, each unsupported-format branch shows the ERR-06 message box and calls this.Close(), but nothing stops the method there. Execution falls through into adding the heat fluxes and filling the grid and chart from a header it has just refused. The same happens in the later branch that reports the format error. Close does not end the method, so whatever follows runs on bad input and probably throws or shows more messages. The fix is to return straight after each Close in all four error branches, so that a rejected report leaves one message and nothing else.

The second failure is in the code that greys out or enables each source. sun_column, albedo_column and earthIR_column start at 0, and they are only set when the header holds that source. Column 0 is the time column, so for a solar-only report albedo_column and earthIR_column stay 0. The else branches then paint column 0 white and look up chart1.Series["Albedo Flux (W/m^2)"] and "Infrared Flux (W/m^2)", series that were never created, so the lookup throws. I treat a column index above 0 as "this source is present" and guard both the checked and unchecked branches on it. A missing source then gets no styling and no series change. I could instead test whether the series exists, or track presence in separate flags, but the column index already carries that meaning, and one comment noting that column 0 is time makes the rule clear. Wrapping the lookups in a try would hide real errors.

Edge cases: a report with all three sources behaves as before, because every index is then positive. A source whose checkbox is unchecked but which is missing from the report is simply ignored, which is right, since there is nothing to grey out. I should also check that nothing else in the form, such as the checkbox handlers or the export path, indexes the grid or the chart by these columns without the same guard. That still needs a look.

Tests should load a report with time, the sun angles and only Solar Flux. They should assert that no message appears, that the grid has two columns and that the solar series has one point per data row. A second test should load a report without a time column and assert that the only message seen is the single ERR-06 text. The test host also needs to surface exceptions from the window's handlers, or the crash in the colouring code would go unnoticed.